The reward info class has no named reward types of its own, so anything that checks what kind of reward it holds (currency, chest, hero card, gear, pet, packs, unlocks, skins) has to know the raw rewardType ids of the data files. Code that wants to ask the reward info class itself for these type names cannot, and the ids risk drifting apart. The class should expose the full set of reward types under its own names, matching the data-file ids.

RewardInfo now only holds private fields such as mType, mId and mAmount. It gives no names for the values mType can take. The reward-type ids live in Constant as REWARD_TYPE_* entries, each defined from IDs, and the gift tables in GiftGroup already build rewards from them. Code that works with RewardInfo probably wants to compare mType against names on the class it is handling, and today it has none.

I will give RewardInfo a set of public const ints, each one an alias of the matching Constant entry, and write no numbers of my own. That keeps the data-file ids as the only source, so RewardInfo can never disagree with GiftGroup or anything else built on Constant. Because they are consts, callers can use them as switch case labels. Some names on the class differ from Constant's: hero card maps to REWARD_TYPE_HERO, gear to REWARD_TYPE_EQUIPMENT, powerup chance to REWARD_TYPE_UNLOCK_POWER_UP_SLOT, and the building unlock to REWARD_TYPE_UNLOCK_BUILSING, whose spelling is odd but is the name Constant uses. I also keep RESOURCE as a second name for the currency type. REWARD_TYPE_BUNDLE_PACK_IAP gets no alias here.

One edge case: RESOURCE and TYPE_CURRENCY have the same value, so a switch cannot use both as case labels. Callers have to choose one. A test should check that each RewardInfo type constant equals its Constant counterpart, above all the renamed ones. It should also check that a reward drawn from the GiftGroup tables gives a type that matches the expected RewardInfo constant.